The folders named in the settings (books, PDF, temp and index), plus Thumbnails, are only created when the application starts. If a user points one of them at a new location while the program is running, that folder does not exist until the next restart, so work that writes there can fail. Missing folders should be created whenever needed, not only at startup.

Right now the startup handler registers RemoveIhrab, then calls Directory.CreateDirectory inline for BooksFolder, PDFFolder, TempFolder and IndexFolder from ApplicationProperties.Instance, and for "Thumbnails". Only startup can run that code. Other places now need it, probably wherever the folder settings are saved, and maybe code that writes into TempFolder, such as the downloads panel. I will move those five calls into a public static CreateFolders method on the application class and have startup call it at the same point, before the main window opens. Making it static means callers need no reference to the App instance. I prefer this to copying the calls into each caller, because the list of folders then lives in one place.

Directory.CreateDirectory does nothing when the folder already exists, so calling it again is harmless. It does throw on a path that is invalid or not allowed, so the callers I add still need a look at how they report that. "Thumbnails" stays relative to the current directory, as it is today. A test should check that calling the method twice works, and that after a folder setting changes, the new folder exists.